In the result screen's friend-passed check, the player's maximum level sits in a local with the meaningless name `num`. That makes it hard to see that the loop compares the player's max level with each friend's. The variable should get a name that says what it holds, with no change in behavior.

Right now `Result` reads `PlayerModel.Instance.player.max_level` into `num`. While walking `PlayerModel.Instance.friends`, it checks whether `hasNewLevel` is true and `num` equals a friend's `max_level + 1`. If so, it builds a `ClickSenderEvent` with panel id "friendpassed". The logic works. The only trouble is that `num` hides its meaning, so a reader has to trace back to the assignment to understand the comparison. I'll rename it `maxLevel`, which matches the field it copies and sits next to `hasNewLevel` in the same style.

This is purely a rename. The initializer, the null check on `friends`, and the comparison all stay the same. I don't inline `PlayerModel.Instance.player.max_level` into the loop condition, because keeping the local avoids re-reading the singleton on every friend. Before renaming, I need to confirm that `maxLevel` doesn't already exist in this method's scope, and that `num` isn't used further down. No test behavior changes; an existing "friend passed" scenario should still fire exactly when the player is one level past a friend.